FastPropertySetter fails when the property belongs to a struct instead of a class. The generated setter treats every target as a reference type, so using it on a boxed struct breaks or fails to run. Setting properties on value types through FastPropertySetter should work just as it does for classes.

At present the dynamic method loads argument 0, the target object, and passes it straight to the setter with callvirt. It unboxes only the value argument, and only when the parameter type is a value type. For a struct declaring type, argument 0 is a boxed object reference, but an instance method on a value type expects a managed pointer to the struct. Passing the object reference gives invalid IL or a wrong `this`.

The fix is to emit unbox on argument 0 when Method.DeclaringType.IsValueType. That yields a pointer into the box, so the setter changes the boxed instance itself and not a copy. I use unbox rather than unbox.any for exactly this reason. For value types I also switch to a plain call, because struct methods cannot be overridden and call is what a pointer receiver needs. Reference types keep callvirt. A test should set a property on a boxed struct and then read the changed value back from that same box.